The identifier types used by our model wrappers live in inconsistent namespaces. MeetingModel takes and exposes its meeting and project ids as types from the top-level DordeTor.Foundation namespace. Other models put their uid types under their own model namespaces, such as Models.Meeting, Models.Asset, Models.Issues.CustomFields or Models. Callers have to remember a different location for each id, and the same id can look like different types depending on which model it comes from. All uid types should sit in the single DordeTor.Foundation.Root.Com.Dordetor.Galbevan namespace, and MeetingModel's public surface should use them from there.

MeetingModel exposes Uid and ProjectId as lazily read properties. Each is backed by a System.Lazy field typed as global::DordeTor.Foundation.MeetingUid or global::DordeTor.Foundation.ProjectUid. The same two types appear as the first two parameters of three members: the static BuildNative, the public constructor that calls BuildNative, and Copy. Everything else on the class refers to System types, to the CodeGen native layer, or to DordeTor.Foundation.Models for enums such as MeetingStatus and MeetingPermittedActions. That includes the CanEdit call, which goes through Lib.instance.kotlin.root.com.dordetor.galbevan. The two uid types are the odd ones out.

The cause is placement, not behaviour. Across the wrappers, uid types ended up in different namespaces from one model to the next. MeetingTopicModel uses Models.Meeting.MeetingUid and MeetingTopicUid. The custom field mapping model uses Models.OxygenUid and Models.Issues.CustomFields.GGIssueCustomFieldDefinitionUid. AssetCategoryModel uses Models.Asset.AssetCategoryUid. MeetingModel uses the bare DordeTor.Foundation namespace. This produces a real mismatch. MeetingTopicModel.MeetingId is a Models.Meeting.MeetingUid, while MeetingModel.Uid is a DordeTor.Foundation.MeetingUid. So a topic's meeting id cannot be compared with, or passed to, anything expecting a meeting's own uid without conversion. Putting every uid under DordeTor.Foundation.Root.Com.Dordetor.Galbevan gives one canonical type per id.

I considered leaving the types in place and adding aliases or forwarding types, which would keep old call sites compiling. But that keeps two names for one concept, and the mismatch between the topic and meeting wrappers would survive as two distinct CLR types. I prefer to change the referenced type everywhere: the backing Lazy fields, the public property types, and the parameter lists of BuildNative, the constructor and Copy. The parameter order and every non-uid parameter stay exactly as they are. The conversion and disposal pattern inside BuildNative and Copy does not depend on which namespace the uid type lives in. The CanEdit body, CreateNewRef and the MeetingStatus and MeetingPermittedActions types stay untouched.

The edge to watch is consistency inside MeetingModel. The Lazy field type and the property type must change together, and so must all three parameter lists. Otherwise the constructor accepts one MeetingUid while Uid returns another. The lazy initializers that build these values from the native pointer probably construct the uid type by name too, so those spots need a look. Copy must accept the same types the constructor does, so a round trip from an existing instance type-checks.

Beyond this file, the uid types themselves need declaring in the new namespace. MeetingTopicModel, the issue custom field mapping model and AssetCategoryModel get the same retargeting. Other models referencing ProjectUid, OxygenUid, UIDStringConvertible and the like probably need it too. Whether the old type declarations are removed or left behind still needs a look, as do any hand-written callers importing the old namespaces.

A test should build a MeetingModel from a DordeTor.Foundation.Root.Com.Dordetor.Galbevan.MeetingUid and ProjectUid, then check that Uid and ProjectId come back as those types with equal values. It should do the same through Copy. It should also check that a MeetingTopicModel's MeetingId is assignable to, and comparable with, MeetingModel.Uid. Finally, a reflection check that no public property or constructor parameter on these wrappers still uses a uid type outside the Galbevan root namespace would stop the scattering from coming back.